In UpdateAnalysisCnfigDataOverride, the local holding the ActvtProcLogCls instance is named `set`. That name is vague and reads like a keyword, so it hides that the object is the process log that decides whether an update is needed and records it. The local should be renamed to something descriptive. Behaviour must not change. The aim is to make the analysis update code easier to read and maintain.

Right now UpdateAnalysisCnfigDataOverride builds an ActvtProcLogCls for "CnfigDataOverride" and stores it in a local named `set`. It then calls bNeedUpdate on it and logs sCpInRange.Count along with the iMaxLogId to iMaxActvtId range. It passes sCpInRange by ref, plus those two ids, into CnfigDataOverrideCls.Update, and finally calls LogUpdate. The name `set` says nothing about any of this, and next to `aSet` it is easy to mix the two up. I am renaming it to `procLog` because it matches the type and its job. I am leaving `aSet` alone so the change stays small.

This is a pure rename. The one place that needs care is `ref procLog.sCpInRange`: the ref must still point at the same field on the same instance, and a plain rename keeps that. The string "CnfigDataOverride" and the log text stay exactly as they are. Other files get similar naming cleanups, and I make no logic changes here. A test, if any, only needs to confirm the output is the same as before. The compiler will catch any use of `set` I miss.